The Sales view model file no longer builds against the current shared Core library. Its two error paths, the weighing-scale failure and the insufficient-stock validation, still refer to `ExceptionType.Error`, which the compiler rejects. The file also imports a long list of namespaces that it does not use or that no longer resolve. I want this file to compile cleanly again with the same runtime behaviour: the same error codes, flags and user message as today. It is one of several Sales files blocking the build, so until it compiles nothing in the module can be run or tested.

Two places in this file build an internal exception through `ExceptionHandler.Exception`. The first is a catch block that reports `ErrorCode.WeighingScaleFailed` with the first boolean flag true and the rest false. It logs the exception through `Log.Error` with the current method and stores it on `operationResult.InternalException`. The second is `StockValidationException`. It creates an `OperationResult<bool>`, attaches an exception carrying `ErrorCode.InsufficientStock` with all five flags false, sets `Result` to false, and passes it to `GetResult` with `Resources.Insufficient_Stock`. Both calls use `ExceptionType.Error` for the severity argument.

The build failure probably comes from that enum member now being spelled `ERROR` in Core.Exceptions. The sibling partial of `BillGridLibViewModel` is moving to `Core.Exceptions.ExceptionType.ERROR` in its `BindSalesItem` catch for the same reason. The using block also has the problem. Several imports point at areas such as the Halo, LiveStock and SalesValidation helpers, the SyncEngine view models, the SQLite access assemblies and WebReporter. Nothing in this file needs them, and some may no longer exist. Each one is either dead weight or a hard compile error.

I will update the two call sites to `ExceptionType.ERROR` rather than keep the old spelling alive. An alias member or a local shim on the enum would let `Error` and `ERROR` both exist. Logging and filtering code that compares severities could then disagree about which value it sees. Matching the name the other Sales files are moving to keeps one vocabulary. For the usings, I will keep the namespaces the file still leans on: BusinessEngine.DataAccess, Core.Common, Core.Domain.Models, Core.Exceptions, Core.Helpers, Core.Properties for `Resources`, Core.Settings, CoreHelper, CoreHelper.DataBase, the DataBase models, DataAccess.BusinessAccess, BillGridCustomization view models, Sales helpers and the WPF shared namespaces. Everything else goes.

The risky edge is extension methods and type names that only resolve through an import that looks unused. Using directives are per file, so the other partials of the class will not cover for a removed one. I have to rebuild after trimming and restore anything the compiler asks for, rather than trusting a quick read. Nothing about the arguments, flags or error codes should change. Only the enum identifier differs.

This file is part of a wider alignment. The `BillGridLibViewModel` partial is also losing properties such as `Qty`, `OriginalValue` and `BillItem`, so I should check that nothing here still reads them. `ReCallAsync` now takes a `HoldViewModel` with an optional token. `OnProductCartBindValidations` now takes a `CancellationToken`. Those callers need a look too. For tests, I want three things pinned down. The module builds. A forced weighing-scale failure yields an internal exception with `WeighingScaleFailed` and `ERROR`. `StockValidationException` still produces a false result with `InsufficientStock` and the insufficient-stock message.